A closed profile opens in the geometry window as an open one. Its first node shows up again at the end, and the editor does not know the shape is closed. A saved closed profile should open closed, without the repeated point, and save back exactly as before.

Right now the window hands ProfileCurveEditor a plain copy of so.nodeList. It has to be a copy, because ODCQCQQQQC.OODQDCODDC clears so.nodeList before adding the editor's points. A profile that was saved closed has its first node repeated at the end. The editor gets that point as an ordinary extra node and starts with closed false, so the shape opens as a curve that merely ends where it starts. If the user edits the last point, the curve stops meeting its start.

I can detect the closed form when the window opens. If the copy has more than two points and the last one equals the first, I drop the last point and set closed on the editor. I need more than two so that a two-point profile whose ends happen to match is not read as closed. The comparison relies on Vector2 equality. That should be fine for a value written out as an exact repeat, and since Unity's Vector2 == allows a tiny tolerance, endpoints that differ only within it will also open as closed. I don't change the saving side. I assume it re-appends the first node when closed is set, but I still need to check that. The test should load a triangle with its first point repeated, expect closed set and only the three points, then press Save and expect so.nodeList back with the repeat.